The loading splash shown when running a bib search, and when opening the document XR report, ignores the configured splash timeout and always gets zero. Both screens should honour the same timeout setting as the rest of the form, so the splash behaves consistently.

In the bib search handler, after bibSearchValidation passes, and at the start of LoadDocumentXRReport, the code resets DialogForm._DialogForm and calls DialogForm.Showasyncsplash with a literal 0 as the first argument. The fadeConstant and fadeTimer arguments are already passed from shared values. So these two paths are the outliers: only the timeout is hard-coded. What 0 means to Showasyncsplash, whether no timeout or an immediate one, still needs a look. Either way, it does not follow the configured value.

I'll pass splashTimeout in both calls, matching how the fade arguments are handled. This is better than picking a different literal, which would just move the inconsistency. I still need to confirm that splashTimeout is declared and initialised before these paths run, and I should search the file for any other Showasyncsplash call that still passes 0. A test should check that both the bib search and the XR report show the splash with the configured timeout and close it cleanly once loading finishes.